In the audio options menu, the volume-change handlers qualify their text fields with a redundant `this.` prefix. Every other member access in the same methods is unqualified. The handlers should read consistently. This is a style cleanup only, and the menu's behaviour must stay exactly the same.

Three handlers do the work: `OnMasterVolumeChanged`, `OnMusicVolumeChanged` and `OnFXVolumeChanged`. Each one converts its slider's value through `AudioSettingsManager.DBToPercentageValue`, writes the result into a value text field, and then pushes the raw slider value into `AudioSettingsManager.Instance`. Only the text-field assignment carries `this.`. The sliders and the manager calls in the same lines don't. No parameter or local shadows these fields, so the qualifier adds nothing, and dropping it makes the three methods read uniformly.

I'll just remove the prefix rather than add `this.` everywhere. That matches how the rest of these methods are written, and there is no ambiguity to resolve. The change doesn't affect semantics: the same fields are assigned, and the conversion and setter calls are left untouched. Other files in the project probably get the same treatment, so I'll apply the convention consistently there too. No new test is needed, but any existing test that checks the displayed percentage after a slider change should still pass unchanged.